The laser effect skips any beat whose value combines several flags, such as Strong together with another flag. It only pulses when the value exactly matches one of the listed beat types. Every beat should step the laser pattern, whatever extra flags it carries, so the visuals stay in time with the music.

Today AudioPulse switches on the BeatType value. It has cases for Beat, Bar, HalfPhrase and Phrase, and the default case does nothing. BeatType behaves as a flags set, so a beat that also carries Strong or another flag is a composite value. A composite value matches no case and falls through silently, so the pattern is neither randomized nor cycled on those beats. The doc comment even says any other value is ignored. The cause is comparing for equality instead of testing membership.

Listing more combined cases would not scale with the number of flag combinations. Every beat carries the Beat flag, so I replace the switch with a single beat.Contains(BeatType.Beat) check. The _randomizePatterns branch stays as it is, and the doc comment changes to match. The same switch exists in the glow-plane handler in WormholeScenario and in another effect's AudioPulse, so they get the same treatment. A test should check that both a plain Beat and a Strong-combined value advance the pattern exactly once, and that a value without the Beat flag does not.